Saving a province in the editor corrupts files in two cases. If the province's history file lacks a field that I fill in, such as leadership, the new line can be written more than once, inside the first dated block, or past the end of the file. If the province has no block in positions.txt, saving can overwrite another province's position block. Saving should add a missing field exactly once, above the dated entries, and leave other provinces' positions untouched.

When the save loop walks dgvprovincearray, vtemp steps through filetype once per row and stays capped at the last index. Any field whose provincebool entry is false and whose textbox holds text gets an addline at i + 3. Nothing marks that field as present afterwards, so if vtemp sits at the last index the same line can be added again on later rows. Also, i + 3 can run past the array's end or land inside a dated block such as "1939.9.1 = {". I will set provincebool[vtemp] to true once the line is added. I will clamp the insert row to the array's length and pull it back to the first row whose value begins with "{", so the field goes in above the first dated block. Keeping the existing "three rows below" rule but bounding it is less disruptive than redesigning how fields are placed.

The positions problem is probably a stale lineNumberProvincePosition. For a province with no block, provincepositions never finds a row, so saveprovincepositions starts scanning from wherever the previous province left off, which can be Berlin's block. I will set lineNumberProvincePosition to positionarray.Length / 3 before the search, so a missing block starts the scan past the end. The comments on both methods should be updated to match. For tests, I will save leadership on Hamburg and check that "leadership = 1.00" sits once, after manpower and before the dated block. I will also truncate positions.txt before province 4, open 1 and then 4, save, and assert that province 1's block is unchanged.